The menu-registration code has some noise that makes it harder to read than it needs to be. Menu titles are trimmed with `TrimStart(null)`, which hides the intent that only leading whitespace is removed. Several queries create an empty `DataSet` and then immediately replace it with the query result. I want these spots tidied up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same menu codes for the same titles, the same stored descriptions, and the same handling of query results and errors.

`validar_identificador_menu` maps a menu title to a two-letter code. It trims leading whitespace with `TrimStart(null)` and then compares exactly and case-sensitively. "Mantenimientos" gives MT, "Procesos" gives PP and "Reportes" gives RP. Both "Utilitarios" and "Salida" give UT, and anything else gives an empty string. The registration loop also uses `TrimStart(null)` to build `sp_descripcion` from `TituloMenu`. Passing null for the trim set means "trim whitespace", but a reader has to know that convention. The parameterless `TrimStart()` says the same thing directly, so I'll use it at every call site. Trailing whitespace stays untouched, as before.

The other clutter is `DataSet ds = new DataSet();` followed by `ds = funciones.ejecutar_sql(comando);`. This appears in the administrator lookup, the existence check that is not wrapped in a try, and the two checks inside the main and submenu loops. The freshly constructed DataSet is never used, because the assignment overwrites it straight away. Declaring `ds` directly from the call is equivalent. Even if `ejecutar_sql` throws, nothing ever read the placeholder, so the try/catch paths behave as they did. A null return would also behave the same, since the old code assigned the result over the placeholder anyway. I'm keeping each declaration in its current scope, inside or outside its try, so exception flow is unchanged. That includes the query that still lets a database failure leave the method.

I'm deliberately not restructuring `validar_identificador_menu`. Collapsing the nested if/else into a switch, or hoisting the trimmed title into a local, would also read better. But it widens the change beyond mechanical equivalence, and the goal here is a no-risk tidy-up. The same applies to the string-concatenated SQL built around `funciones.comillas_simples` and to the surrounding comments. Only the comment that names the trim call needs its wording adjusted to match. The chat form is getting the same kind of treatment alongside this: typed `foreach` variables, a direct Enter-key comparison, and dropping throwaway locals.

A test should fix the mapping so later refactors cannot drift. Titles with leading spaces or tabs should still map correctly. Trailing whitespace and different casing should still return an empty code. "Salida" and "Utilitarios" should both return UT, and unknown titles should return an empty string. The stored description should also lose only leading whitespace. I don't expect the query paths to need a new test. At most I'd check that an empty result still leaves `existe` false and a non-empty one sets it.